The symbol table builder has many declaration sites that build a symbol into a local variable which is used exactly once, on the very next line, as the argument to the declare call. Property, sequence, let, instance, clocking, genvar, foreach iterator, constraint, covergroup, checker and program declarations all follow this pattern. The throwaway names (psym, seqSym, instSym, sym and so on) add nothing and make the file longer and noisier to read. I'd like these sites tidied so each declaration reads as a single step. Behaviour, diagnostics and symbol contents must stay exactly as they are today.

Right now each of these declaration sites in HdlSymbolTableBuilder follows the same two-step shape. It checks that the name is non-empty (or returns early, as DeclareChecker and DeclareProgram do), except at the foreach iterator site, which declares every iterator name without a check. It builds an HdlSymbol with the kind, direction None, a type string, an empty string, the container name, line, column and a provenance tag such as "PropertyDeclaration" or "ForeachIterator". It stores that symbol in a local. The very next statement passes the local to TryDeclareSymbol, or in the foreach case directly to loopScope.TryDeclare with the result discarded. Nothing else ever reads the local.

The cause is just accumulated style. The same template was probably copied across package, module, generate, class and checker scopes. The locals carry no extra meaning, because the names repeat the kind that the constructor already spells out. The same single-use pattern shows up in other files too: the reference graph builder, the diagnostic identity helper, the const system functions and the analysis entry point. So this is a consistency sweep, not a fix for a fault.

I plan to inline the constructor call straight into the declare call's argument list. For the longer calls that already wrap onto two lines, such as the genvar, constraint, covergroup, checker and program ones, I keep the same line break so the argument order stays easy to scan. I considered pulling out a small helper that takes a name, kind, type string and provenance and returns the symbol. That would hide the positional arguments, and they differ enough between sites that the helper would need most of them as parameters anyway. A helper would also be a new abstraction in a change that is meant only to trim noise, so I'm not adding one.

The edge cases are about evaluation order and exact arguments. C# evaluates arguments left to right, and each constructor has no side effects that depend on the scope argument being evaluated first. So moving it inline does not change when or how the symbol is built. I need to copy every argument exactly. That means inst.ModuleType as the type for instances, "int" for foreach iterators, "genvar", "constraint", "covergroup", "checker" and "program" as type strings, forGen.GenVarLine and forGen.GenVarColumn for the genvar position, and the right container name: pkg.Name, module.Name, moduleName or containerName, depending on the site. The foreach site must still discard the out parameter rather than report a diagnostic, and the guards on empty names stay as they are.

Nothing outside this file has to change for the builder, because the method signatures stay the same. The sibling files get the same treatment on their own. In the reference graph builder that includes the port-connection copy that is written back into refs[i] and the instance type reference with its ConnectedModuleType initializer. In those cases I need to make sure the object initializers stay attached to the right constructor.

For tests, the existing symbol table tests should pass untouched. The things worth pinning down are that each kind is still declared in the right scope with the right line, column, type string and provenance tag. Duplicate declarations in the same scope should still produce the same diagnostic through TryDeclareSymbol. Foreach iterators should still be declared silently in the loop block scope, and a genvar should still land in the for-generate scope, not the enclosing module.